Recruiting generals, persuading generals and the shop are shut off in the client itself, but nothing checks that the rules behind them still behave. A future edit could quietly let an unaffordable recruit through, send a recruit or persuade request to the server, or let the shop charge for a purchase the player cannot afford, and no test would notice. I want the test suite to cover these rules through their managers for a logged-in player, so regressions show up.

The scenario tests already log a player in through Play and check account state, but they reach features through the visible flow. Recruit and persuade are closed in code, so there is no UI path to drive. I call RecruitMgr.Instance and GeneralMgr.Instance directly. That is the layer where the affordability and permission rules live. For the shop, ShopDlg is still reachable: I open it with LoadUtil.OpenDlg on the ctrl command target, wait until it shows, and fetch it from DlgMgr.

What I want to pin down: CanRecruitByType with GOLDCOIN_RECRUIT refuses an amount of 2 and accepts 1, and FIGHTSCORE_RECRUIT refuses 98. Calling tryToRecruit with the refused amount must not put a CMD_RECRUIT_GENERAL_CODE message into the play log with the "<- " prefix. CanQuanGeneral(1, why) must return false and fill the StringBuilder with a reason. DoQuanGeneral(4001, 1) must likewise leave no CMD_QUAN_GENERAL_CODE entry in that log. I check both message codes against the whole log at the end, so anything sent at any point counts.

For the shop, SetBuyItemNum takes a Hashtable with "num". A request for 11 should be refused. After running a moment, goldCoin must still be 10. A request for 2 should then go through, and gold should reach 8 within the wait limit. That pair checks both the refusal and a real deduction, which is the edge that matters most. Only this test needs adding. If an assertion fails, the manager it names needs a look, not the test.